The findings field-type view model uses meaningless local names. The lambda parameters over findings are all called `foo`. The two undo/redo actions in the `IsSelected` setter are called `action1` and `action2`, so a reader cannot tell which one adds a finding to the parent's `AvailableFindings` and which one removes it. That makes the select/deselect undo pairing easy to get wrong when someone maintains it. I want these renamed to say what they hold or do. Behaviour must not change at all. This is part of a wider cleanup of unclear names across the designer view models.

Today the items-source getter projects each finding from `_stateService.CurrentWorkbook.AvailableFindings` into a `SelectableFindingViewModel` using a lambda parameter named `foo`. It uses `foo` again when it takes the ids of the existing items to prune `AvailableFindings`, and again when it orders `_itemsSource` by title. In each of these places the value is a finding or its view model, so `finding` is the honest name. In the selectable item's `IsSelected` setter, `action1` adds `_finding.Id` to `_parent.AvailableFindings` and raises `IsSelected`. `action2` removes the id and raises the same notification. The code then passes them to `RelayCommand` in swapped order depending on `value`.

Those numbered names are the real problem. The only way to check that "Finding selected" executes the add and undoes with the remove is to read both lambda bodies. Naming them `selectFinding` and `deselectFinding` makes the execute/undo pairing readable at each call site. It also matches the existing comment that the two are mirror actions, each the undo of the other. I keep the two shared lambdas rather than inlining separate lambdas into each `RelayCommand`. Inlining would duplicate the bodies, and the mirror relationship would be harder to see.

This is a pure rename. No logic, ordering, command texts or null assumptions change, and the getter still returns a freshly sorted list on every read. The lambda parameter name `finding` does not clash with any local in the getter. The setter's `_finding` field is distinct from the new local names, so nothing gets shadowed. The same kind of renaming happens in the other view models: `ureCommand` and `electron` become `command`, `isDuplicate` becomes `isDescendantOfDropped`, `qs` becomes `children`, and unused command locals are dropped. I keep the style consistent with those.

No new test is strictly needed. If any test is added, it should confirm that selecting a finding adds its id, that undo removes it, and that deselecting and undoing restores it. The project still has to build cleanly.